A Flamingo (the 858 sample processor) with a stirrer fitted is always reported as having no stirrer. When the driver connects and the instrument answers the stirrer-type query successfully, the answer is ignored and the stirrer is reported as absent. Stirring is then unavailable even though the hardware is there. The driver should report a stirrer whenever the slot holds one and report none only for an empty slot. A test should cover the stirrer-present case.

When the driver connects, it reads the stirrer type and checks whether the OEM call returns OEMInterface.ReturnState.Ok. On that success path it sets HasStirrer = false no matter what came back. So a working stirrer is never detected. The only time the value could differ is on the failure branch, which this fix does not touch. The cause is that the value in stirrerType is never examined.

I plan to derive HasStirrer from stirrerType: true when the value is non-empty and is not "0". My understanding is that "0", or no value at all, marks an empty slot. The failure branch stays as it is. I could have kept a list of known stirrer type codes, but that would break on any new model. Treating "anything but empty/0" as a stirrer is more robust. I still need to check that an empty slot really answers "0" and never some other placeholder.

For the test, the existing OnInstruments helper hard-codes the sample processor description as "0x13 858001 800 801 770 0 rack=1\n". I'll make it an optional parameter that defaults to that same string, so the current tests are unaffected. The new test passes "0x13 858001 801 800 770 0 rack=1\n", which puts the 801 stirrer on MSB 1, the slot the driver reads when it connects. It then asserts that the Flamingo ControlIF's HasStirrer() returns true. That pins the positive case the old code could never produce.